Assigning a LOD object that has no MeshFilter, or a MeshFilter with no mesh, makes the LOD validation in the bundle config editor throw a null reference instead of rejecting the object. It should reject such objects cleanly, with a clear error message, the same way over-limit meshes are rejected.

The validation chains GetComponent<MeshFilter>().sharedMesh.triangles straight into the triangle-count check against LOD_POLIGONS_LIMIT. If BundleConfig.LODObject has no MeshFilter, GetComponent returns null. If the filter exists but its sharedMesh is unassigned, that is null too. Either way the chain throws, so the editor code fails partway through. The bad object is never cleared and the user gets an exception instead of guidance.

I'll fetch the MeshFilter once into a local and check both the filter and its sharedMesh for null before touching triangles. On failure I'll follow the pattern the triangle-limit branch already uses: log an error with Debug.LogError, set BundleConfig.LODObject to null, and return. Only after that does the existing triangle check run, on the same local, with its message and behaviour unchanged.

A test should cover four cases:
- a GameObject with no MeshFilter is rejected with the new message
- a MeshFilter with a null mesh is rejected with the new message
- an over-limit mesh still gives the triangle error
- a valid mesh is kept